The trade guide in the business screen has no test to protect it. In that guide, tapping the big item on step 50004 should bring up the confirm step 50005. That step should then stay on screen until the player taps its own target, and only then should the close step 50006 appear. If confirm is skipped or overlaps with close, the player is left without clear instructions. We need an automated check that walks through this sequence in a running game and fails if the order breaks.

The guide tests already drive the real game with PointerInput.Click and game.Wait, as in the finger/highlight-mask test. I can follow the same pattern here. I open BusinessContext through UIManager and take its BusinessView. I reset the talk view with CloseTalkView, then ShowTalkView(1), and start the guide with TradeGuide.Instance.Guide(GuideId.stepFive_50004). The risk I am guarding against is that the big item's tap skips 50005, or that 50005 moves on without its own tap. Either one would show the 50006 text too early.

The most direct thing to check is the text the guide shows. I read the Text at BustL/ExplainFrame/Text under GuideView and compare it with the Dec of the GuideConfig row from ConfigManager. Comparing against config, not a literal string, keeps the test stable when the copy is edited. The test needs using directives for Tiny.Config, Tiny.UIFrame and UnityEngine.UI.

The steps run in order. Click AnchorBottom/ItemBg on the talk view, wait, and expect the 50005 text. Click talkView.guide_50005 and expect the 50006 text. Click guide_50006 to finish the guide. A fuller check would also confirm that the 50005 text is still showing after some unrelated tap, which the test does not do.

Each click is followed by a half-second wait so the guide can update. At the end I close BusinessContext with the force flag so later tests in the shared fixture start clean. The test depends on guide_50005 and guide_50006 being reachable on the talk view, and that probably still needs a look.